In the sniper rifle's penetration logic, the exit point found by the backward cast is kept in a local simply called `hit`. This sits right beside `hits[i]` and `backHits`, so anyone reading the thickness check can easily mistake which point is which. I want that local renamed so its role as the exit point is obvious. Behaviour must stay exactly the same. This fits the wider cleanup of vague local names across the weapon and enemy scripts.

In the penetration loop of `SniperRifleWeapon`, for each forward hit `hits[i]` I cast back from `startBackHitPos` along `-dir` with `RaycastAll`. I then search `backHits` for the same collider and copy that entry into a local `RaycastHit hit`. The thickness test compares `hit.point` with `hits[i].point` against `layerMaxThickness` squared. The debug sphere in the `GizmosHelper` call is also drawn at `hit.point`. With `hits`, `backHits` and `hit` all in the same block, the bare `hit` hides that it is the exit point of the collider currently being tested.

I'll rename it to `exitHit`, which matches what the existing comment already says about finding where the same collider is exited. Renaming `hits` or `backHits` would touch far more lines for less clarity. Every use sits inside this one block, so I'll update the declaration, the assignment in the search loop, the distance check and the gizmo call together. Nothing else changes: the comparison, the `foundSame` flow, the `furthestHit` assignment, and the "backHit" + i gizmo key all stay as they are. No new test is needed beyond confirming the file compiles and penetration still stops at the same collider as before.